The helper that reads and writes an entry's colour name has an unclear name, `velneVik`. That makes colour-column and statistics code hard to read and search. Every caller should use a name that clearly says it deals with entry colours. Behaviour must stay the same.

In this column setup, the colour column's formatted accessor and its background accessor both resolve the entry's colour through `velneVik.NameOf` on the `Data.EntriesRow`. They then look that name up in `Global.entryColors.FindByName`. The same static helper is called in other grid setups, the statistics and trend code, `EntrySelection`, `EntryColorHelper`, and the edit dialogs, which also use `SetName`. The name `velneVik` says nothing about its purpose, so I am renaming the class to `EntryColors` rather than wrapping it or adding an alias. A wrapper would leave two names for one thing.

This is a pure rename. `NameOf` and `SetName` keep their signatures. The `IsColorNull` check, the `ToString`/`DisplayArgb` lookups and `CellType` stay as they are. The two fully qualified uses, `calraFen.velneVik`, in one valbeZa file need their namespace prefix kept. The class definition itself and any remaining references probably still need a look. A successful build is the main check, plus a quick test that the colour column shows the same caption and background as before.